The session save and resave checks in MainWindow go through two thin async wrappers on GalnetraModelStore.XbimArtifactWriter. All they do is start a task that calls NativeIfcService.WriteSessionGalnetra. The callers already run their own Task.Run, so each save gets wrapped twice. I want these wrappers gone so there is one direct path to the session writer, with no change in behaviour.

Right now the MainWindow check code calls SaveSessionAsync(sessionPath, sourcePaths, expected) and ResaveSessionAsync(cycleInput, cycleOutput, actual) inside Task.Run. Each wrapper starts another Task.Run that calls NativeIfcService.WriteSessionGalnetra. The resave wrapper also turns its input path into a one-element array and passes the output path first. That layering adds nothing. The Stopwatch around each save also measures the extra scheduling hop. So I am deleting both wrappers and calling WriteSessionGalnetra directly from the existing Task.Run. For the resave, that means passing cycleOutput and [cycleInput] myself, and getting the argument order right is the main thing to watch. I am leaving OverwriteSessionFileWithRollbackAsync alone, because it does real rollback work. While I am in the area, I am pulling NativeViewer's duplicated unload teardown into a single ReleaseHostWindow method, used by both the Unloaded handler and DetachFromHostWindow.

A repo search has to confirm that nothing else calls the removed wrappers. The existing round-trip checks should keep doing the same things. The save must still load back through BrivatoScene.Load. Each resave cycle must write to its own cycle-N file and load back. Once any cycle fails, cyclesValid must stay false.